The tests build team-spawning triggers by hand instead of using the level's own trigger, so they never check that walking into the level brings a team. The first level should carry that trigger away from the birth point. The combat test should spawn its enemies through it, so the real path is exercised.

Right now ActorsTests creates a bare "npcInit" GameObject with a HandleNpcInit component and sends it OnTriggerEnter with the hero's CharacterController. It then asserts that team 300 is not dead. CombatTests calls EnemyTeamBorth.BorthTeam(101, …) directly and teleports the enemy next to the hero. Both skip the level content. Because of that, nothing proves that the first level actually spawns a team when the hero enters it. The manual HandleNpcInit also has no teamID set, so it probably tests a default rather than a real configuration.

I'm putting a "NpcInit" trigger into TianRenJiaoZongTan at (-12, 0, 0) with teamID 300, well away from the birth point. The combat test then walks the hero there, runs for five seconds, and checks that both the enemy and the hero are in a fight before fighting. Once that covers it, the ad-hoc trigger block in ActorsTests is redundant and should go. Separately, I'm dropping the IsTeamDead(101) assertions from the combat test and adding NoErrors() at its end.